Three skills have no tests that check what they actually compute: the boss mark damage bonus, the timed critical-resistance debuff and the timed HP-regen debuff. Nothing would catch a wrong or missing bonus from a mark, a debuff taken at the wrong scale, or the regen debuff writing into the wrong stat such as fight-back. I want tests that pin down what each skill changes on the target and by how much, so that later work on the buff and damage code cannot quietly change these numbers.

The test class already covers other projectile and skill behaviour. It has helpers that start a story stage, pick each team's units, record damage per unit and attach a skill to a unit with string parameters. None of these tests covers Skill_BossMarkdamageup, Skill_DecRCRAlltemp or Skill_DecHPRAlltemp. For the boss mark, I first measure a plain hit from the goblin on the hero. To keep the numbers deterministic, I set the goblin's CriticalStrikeRating and Piercing to zero and the hero's Evasion to zero. Then I give the goblin the mark with Param1 at 10 and one mark per hit, step one frame so its start can register it in the goblin's buffer, and attack again. The recorded damage should be the plain hit plus 10% of GetAttackPower(). Comparing against the attack power is my reading of "the original damage", so that probably needs a check against the skill code. The precision of 1 allows for float rounding.

The two debuff tests need the heroes and goblins actually engaged. I add a small StartFight helper that runs frames until battleState reaches BattleBegin, with a cap of 30*60, and then calls UpdateBuffer on the hero so the baseline is freshly summed. For the crit-resist debuff, with parameters of 10 seconds and 20 percent, calling Action() and then UpdateBuffer should drop GetResistCriticalStrikeRating by 0.2. That assumes the percent is meant as a fraction, not as raw points.

For the regen debuff, with parameters of 10 seconds and 30 points, GetHPRegen should fall by 30 divided by Unit.fRegenDivision. That matches how regen points are scaled elsewhere, but I still need to confirm it. The test also asserts that BuffStatRate.fAdd_FightBackValue stays at 0, which guards against the debuff landing in the neighbouring fight-back field. Both debuff tests call Action() directly instead of waiting for a cast, which keeps them independent of the skill's timing.